The nested helper classes that build list rows in code for SettingsView and PlayoutWorkspaceView have opaque, numbered names. These names say nothing about what the classes do. They should have descriptive names so the row-building code is easier to find and maintain. Behaviour must not change.

SettingsView sets the WebhooksList ItemTemplate to a FuncDataTemplate. That template calls XamlClosure_12.BuildWebhookRow(null!). XamlClosure_12 is a private partial nested class. Its numbered name is unclear and tells a reader nothing about its purpose. PlayoutWorkspaceView has the same issue with XamlClosure_11, which holds BuildOutputEndpointRow, the media row builder and BuildEndpointStatusRow. I rename the classes after their purpose: WebhookRowBuilder in SettingsView, and RowBuilders in PlayoutWorkspaceView because that class holds several builders.

These classes are partial. Every part of each class has to get the new name at the same time, or the compiler sees two separate types. All call sites need updating too, such as the ItemTemplate assignment here. Other call sites in PlayoutWorkspaceView probably still need a search. The classes are private, so nothing outside their views can depend on the old names. It is a pure rename. A build that compiles cleanly, plus a check that the webhook list still renders its rows, covers it.